In the product-selection code, a local variable named `row2` holds the stored product row that is fetched again from the service, but the name does not say what it is. It should say what the variable holds, so readers can tell it apart from `row` without tracing the fetch. Behaviour must stay exactly as it is.

When the workspace entity is a product type, the code reads the product id from `row` and fetches that product again through `ClientServiceManager.GetProductsByFilter` with `.Single()`. It then calls `row.ImportRow` with the result; per the existing comment, this brings in the timestamp fields so a later update does not hit a concurrency lock. It then sets `row` as `SelectedData`, calls `BeginEdit`, and refreshes the product layout group. The fetched result sits in `row2`, a name that says nothing about it and is easy to mix up with `row` in those few lines.

I'll rename it to `storedRow`, since it is the persisted version whose values get imported into the edited row. This follows the other renames in the same sweep (`temp`, `ss`, `ns`, `fe`). The variable is local, so nothing outside this block changes, and the query, the `.Single()` and the `ImportRow` call stay as they are. No new test is needed. The build and the existing product-selection flow should behave the same as before.